The button's build code needs fixed, predictable names for the files it writes: the up and down images and the up and down scripts, in the form "Button_1_up.bmp". The button file should also stop depending on the GTT.Data namespace, which it no longer uses.

In the button's "build stuff" region there is currently only the RegionSlot field and GetFinalID. Nothing there gives a single name for each file the button produces. I want one place per file that builds the name from ElementName plus a suffix: "_up.bmp", "_down.bmp", "_up.txt" and "_down.txt". Then the image writer, the script writer and anything that refers to these files on the module all agree. Each helper takes the Screen even though the name does not depend on it for now. That keeps calls uniform and leaves room to scope names per screen later. The GTT.Data using goes because nothing in this file needs it now.

AssetManager has a GetOutputFilename overload that takes an element and already prefixes ElementName and "_". So these full names must go through the screen-level overload, not that one, or the element name would appear twice. The build calls still need a look to make sure they use the right overload. Element names with characters that are not valid in file names are a separate concern. A test should pin down that an element named "Button_1" gives exactly "Button_1_up.bmp", "Button_1_down.bmp", "Button_1_up.txt" and "Button_1_down.txt".